Analytics calls in SceneManager pass the Flurry product as a bare number (8) when starting and ending the "Uso da App" timed event on start, quit, pause and resume. Nobody can tell which product that is, and it drifts easily from other call sites. The product should be named clearly and consistently, matching how the rest of the codebase now identifies products, with no change to what gets logged.

SceneManager starts the "Uso da App" timed event in its initialisation, ends it in OnApplicationQuit, and ends or restarts it in the pause handler. Every call passes the literal 8 as the product argument. Elsewhere in the project the same magic numbers appear: 8 for the BravaVo product and 7 for Midalia. Some files also use a `using static AnalyticsManager` import to reach EventCategories and AnalyticsId values. I'm replacing all of these with named constants qualified on AnalyticsManager, so this file should use AnalyticsManager.PRODUCT_BRAVAVO everywhere it now passes 8.

I'm using the fully qualified constant rather than a static import so the call sites read the same as in the controllers and bundle loader. For this file the behaviour must not change: the constant has to equal 8, and the start and end calls for "Uso da App" must still pass the same product so the timed event pairs up. A test, or a quick check of the Flurry logs, should confirm the event still starts on launch and resume and still ends on pause and quit under the same product id.